Job points do nothing when a job's vehicle arrives. A job point is never set up when it is woken, and driving into it neither shows the parking question nor registers the vehicle. Choosing perfect or normal parking, or finishing a task quickly, has no effect, and cargo is never loaded at the pick-up or unloaded at the drop-off. Jobs therefore can never advance past their first task or be completed. The wanted outcome is that each job point detects only the job's own vehicle and offers the parking choice. Completing the task should then show or clear the cargo on the vehicle and any extra trailers, hide the point and report back so the job moves on.

Today every method on JobTask is empty. Awake, OnEnable, OnTriggerEnter, the parking selection handlers, TaskCompleted, the cargo helpers and GetJobVehicleValues all do nothing, and GetConnCargoObj returns null. The JobManager now turns on only the current task's point and fills in TaskType, cargoTypeIndex, parkingQueryMsg and quicklyFinishTaskButtonObj. It then waits for the point to call back through JobManager.TaskCompleted with the perfect-parking flag and the vehicle's profile. With that callback never fired, a job stalls at its first point.

In Awake I cache JobManager.instance as ParentJobScript and find the "TaskFlag" child, which the scene setup now creates under every point. OnEnable runs each time the manager makes a point current, so it is where the state is cleared. ResetAllValues clears donePerfectParking and JobVehicle and hides the marker, cargo message, parking query and quick-finish button. OnEnable then shows the flag and re-enables ThisTaskCollider. Disabling the collider on arrival stops the question from popping up again while the vehicle is still inside.

In OnTriggerEnter I compare other.attachedRigidbody's transform with connJobVehicle rather than the collider's own object. The parking collider is a child ("--> ParkingTrigCollObj") under the vehicle's rigidbody, and any other car passing the point must be ignored. A null attachedRigidbody has to be guarded. GetJobVehicleValues hands the marker its VehicleController and the extra-trailer colliders, or an empty array when there is no MyXtraTrailers. This matches what AccurateParkingTrigger's OnTriggerStay checks with Array.IndexOf, which would fail on a null array.

Normal parking completes at once. Perfect parking shows the marker and the quick-finish button and leaves completion to the marker, or to the button through FinishTaskWhileParkingPerfect. TaskCompleted sets the cargo and hides the button, marker and flag. It then deactivates the point itself before calling the manager. This order matters because the manager may reactivate a point for the next task. Calling the manager last also keeps donePerfectParking and JobVehicleProfScript still valid when they are passed along.

For cargo, TaskType 0 is the pick-up and loads; any later task unloads. The cargo rides on the connected trailer if there is one, otherwise on the vehicle itself. Under its "CargoHolder" sits one child per cargo type, and I show only the child at cargoTypeIndex when loading and hide all when unloading. A vehicle with no holder, such as the semi truck without a trailer, must simply return. Extra trailers are reached through the connected trailer's MyXtraTrailers and get the same treatment. JobManager's StartActiveJob calls its own cargo sort with false. Whether it relies on LoadOrUnloadCargoQuickly still needs a look, since that method is public.

A test should pin down several behaviours. A foreign rigidbody entering a point must be ignored. The job vehicle entering must show the query and disable the collider. Normal parking must advance the manager with false, and perfect parking followed by the marker's finish must report true. The point must end inactive with its flag hidden, and on re-enable the flag and collider must come back. At pick-up exactly the cargoTypeIndex child should be active, and at drop-off none should be. A holder-less vehicle must not throw.